Across the reporting and database code there are many temporary locals that are used only once, right after they are assigned: an error message built and then shown, a collection fetched and then looped over, and similar. They add lines and names without adding meaning, and they make the catch blocks and loops harder to scan. I want these single-use locals inlined at their one point of use, keeping the same message text, captions, buttons and iteration order. Nothing a user sees or that gets logged should change.

In this file, the catch blocks for loading the HTML file, loading the localized report and parsing the XDocument each build a local errMessage and pass it straight to MessageBox.Show with Resources.Error as the caption and MessageBoxButton.OK. The XDocument walk stores xDoc.Elements() in xMainElements, and the recursive walk stores xEl.Elements() in xElementsList, before a foreach. Each of these locals is read exactly once. Nothing is wrong with how they behave. They are just noise, and the same pattern shows up in the other reporting and database files I am tidying in this pass.

Inlining keeps the evaluation order. The formatted string is still built before MessageBox.Show runs, and LogWriter.WriteLine(exc.Message, true) still follows the message box where it does today. One quirk I will keep as it is: the first two messages put Resources.Error inside the String.Format format string, while the XDocument one concatenates it outside. If the resource text ever held braces, the first two would behave differently. Changing that is out of scope here, so I copy each expression exactly. The loops still enumerate Elements() once, lazily, in document order, so the recursion into GoStack is unchanged. I could pull the repeated MessageBox call into a helper, but the messages and captions differ between files, and a helper would be a new abstraction rather than a cleanup.

There is no new logic to test. A quick check is that loading a malformed or missing report still shows the same error text and caption and still logs the exception message, and that a valid report still renders the same.